Typing the first letter or digit into the empty product combo (cmb_towar) should open the product picker with that character as the filter and swallow the key. The key-event helpers currently called as extensions here no longer resolve, so this form doesn't build. It needs fixing.

The key handler checks that cmb_towar is enabled, not read-only and empty. It then calls e.IsDigitOrLetter() and e.KeysToChar() as extension methods on the key event args. If those pass, it opens ShowWyborTowaru with the character and sets Handled and SuppressKeyPress. Those extension calls no longer compile in this file. The same helpers are probably available as static members on VisualSettings taking the event args. I'll call VisualSettings.IsDigitOrLetter(e) and VisualSettings.KeysToChar(e) directly. I won't re-add a using or a local extension wrapper, because that would duplicate logic that already lives in one place.

The behaviour should stay exactly the same. The enabled, read-only and empty-text guards don't change, and neither do the two suppression flags. I still need to check that the VisualSettings signatures accept this event args type and return the same results. A test should press a letter and a digit into the empty combo and confirm the picker opens with that filter. Pressing a non-alphanumeric key, or any key when the combo already has text, should not open it.